Edits to equipment details, equipment assignments, equipment specifications and resources currently have no proper place in the offline outbox. When they are queued, the outbox list cannot show a meaningful title or type for them. Nothing on screen tells the user which piece of equipment or which resource is waiting, or whether a resource's photos have gone up. Each of these four kinds of item should get its own outbox entry. Each entry should show a recognisable title and a type label, and its result. A resource entry should also show its file upload progress, so field users can trust that their offline work will sync.

This file holds the outbox view models: a base OutboxViewModel and per-type subclasses such as the EquipmentTag one, which ends just above. Each subclass overrides LoadObject to deserialize OutboxObject into its concrete type. It also provides Title, which honours TitleOverride when TitleOverrideEmpty is false, plus Type, Result via OutboxResult.Get, and FileRecordProgress. The list view model picks a subclass by comparing OutboxObjectTypeConverted against typeof(...).ToString(). Anything unknown falls back to the plain OutboxViewModel, so equipment and resource items currently get no typed LoadedObject. The sync manager now casts LoadedObject to Equipment and to ResourceModel, so I need subclasses that deserialize properly.

For equipment I write one EquipmentOutboxViewModel that deserializes Equipment and titles by MajorName, then Number, then "Equipment". EquipmentAssignment and EquipmentSpecifications are subtypes of Equipment, since the sync code type-tests them with "is". Their view models can therefore inherit and only change the Type label. One caveat: the base LoadObject deserializes as plain Equipment. The manager's "is EquipmentAssignment" check would then fail, and the item would go to PutEquipment. I need to check whether LoadObject must be overridden in each subclass to deserialize its own type. That is probably required. Equipment has no file records here, so FileRecordProgress stays empty.

ResourceModel follows the task pattern. Its title falls back from Title to MajorName to "Resource". FileRecordProgress uses OutboxResult.Files with NumLocalPhotosSubmitted and NumLocalPhotos, and returns an empty string when nothing has loaded. The empty or whitespace OutboxObject case must leave LoadedObject null, and every getter handles that case. The list view model needs the new branches at both of its construction sites. Tests should check that each type string maps to the right subclass, that the titles fall back correctly, and that a queued assignment round-trips to the assignment endpoint.